The chart tests seed the local chart cache with a row keyed "2885_NSE", but the cache the program fills itself is keyed by the bare instrument token ("2885"), with the exchange already implied by the table name. The fixture should store rows the way real cache rows look, so the test checks the path that actually runs.

Right now the test creates tx3_chart_nse_d1 and inserts one row. Both its exchangetoken column and the exchangetoken inside the JSON payload say '2885_NSE'. The payload holds three daily bars, 2024-03-01, 2024-02-29 and 2024-02-28. The new cache test on the broker side looks the row up with Utils.Getdata("tx3_chart_nse_d1", "2885"). That shows the key is the bare token, and the streaming symbol's "_NSE" suffix is redundant because the table name already carries the exchange. So the seeded row is probably never found by a lookup that uses the bare token. The chart then silently loses its older cached days, or the test only passes against a key format the real code does not produce.

I could make the lookup accept either form. That would hide exactly the mismatch the tests should catch. Instead I'll change the fixture and keep the column value and the embedded exchangetoken the same, so the row is consistent with what the program writes. The bar data and the report date stay as they are. The test should still pin down that the chart reads this row and gets the older days from the cache. I should check the test's assertions against the cache read path to confirm that.